Restoring the default kneeboards fails on the first locked, read-only or otherwise uncopyable page: the error is not caught and the rest of the restore is abandoned. The problem page should be reported to the user, and the restore should carry on with the remaining pages.

The restore loop copies each original page into the kneeboard folder with FileInfo.CopyTo and overwrite on. The only catch around that call is for AccessViolationException. File copies essentially never raise that; they raise IOException (file in use, missing directory) or UnauthorizedAccessException (read-only file, permissions). Those escape the try, and one bad page stops everything. The handler also calls ave.InnerException.ToString(), which would throw a NullReferenceException whenever there is no inner exception.

I will catch exactly IOException and UnauthorizedAccessException with a filter and show ave.Message in the existing "Could not restore default kneeboards" box. I am not catching all exceptions, because that would also hide programming errors such as bad arguments. Because the catch sits inside the per-page loop, execution probably moves on to the next image after the box is closed. One consequence is that several failing pages produce several message boxes. A test should lock a destination file and check that the other pages are still copied and the message shows the exception text.